Several members of the Options class have names that say nothing about their purpose. Examples are ImportOptions._g819, Copyright_LorriVik_g821, _g829 and _g830, and the nested class Copyright_LorriVik_g268 with its methods g305, g306 and g307. Each one has a doc comment, but callers elsewhere in the converter read as noise, and anyone adding a hook or changing a comment-region tag has to go back to the doc comments to learn what each one is. The members should have descriptive names that match what the doc comments already say, and behaviour should stay exactly as it is.

Today ImportOptions holds two string fields, both defaulting to "". One is the tag of comment regions that get removed and the other is the tag of regions whose lines are kept as comments. It also holds a predicate that checks an import line against the IgnoreImports prefixes and a comment-line hook with an empty body. The nested naming class has three pass-through methods, for method, local and field names, and each simply returns defaultPythonName. Nothing is wrong with how they behave. The trouble is that their names are opaque, so call sites such as the comment-marker setup in MethodConversionHelper are hard to follow. There it is easy to mix up which tag drives the doc-style markers and which drives the removal markers.

I will rename these in place to RemovedCommentRegionTag, CommentedOutRegionTag, IsIgnoredImport, ProcessCommentLine, Naming, MethodName, LocalName and FieldName, taking each name from its existing doc comment. I could leave the old names and add wrappers under the new ones, but that would only leave two names for each thing. These members are all internal, so only code in the same assembly can reach them and a direct rename is enough. The main risk is swapping the two tag fields. I need to check that the pyDoc markers still use the commented-out tag, that the pyCmnt markers still use the removed-region tag, and that the emptiness checks stay paired with the right marker. Signatures, including the ref parameters on the hook, stay the same.

Every caller has to move with the rename. That includes the member-registration code calling the naming methods and MethodConversionHelper using the tags and the hook. Callers of the import predicate still need a look. A build catches anything missed. For tests, I want to pin down that the naming methods return the default name unchanged, that IsIgnoredImport treats "java" as covering "java.util" but not "javafx", and that with both tags left as "" no comment region is matched.